Turning on auto-start writes a Run entry with the executable path unquoted, so an install path containing spaces fails to launch at login. A failure while writing the setting is also logged with no detail and never reported back to the caller. Both need fixing.

When isAutoRun is true, the method writes fileName plus " Auto" straight into the Run value. Windows splits that command line at the first space, so a path like one under Program Files resolves to the wrong executable and the Auto argument is lost. The fix is to wrap fileName in double quotes before appending " Auto". I am not switching to a separate argument field, because a Run value is a single command line and quoting is the usual form. The delete branch needs no change.

The bare catch also swallows everything. It logs only "自动启动" and leaves result at whatever it held before, so callers cannot tell a failure happened. I'll catch Exception, log ex.ToString() with the message, and put ex.Message into result. Any caller that checks only for "1" still needs a look. The existing registry test must now expect the quoted path followed by " Auto".